The application-mode values are inconsistently named across the code (demo in several spellings, plus unclear names for the full and unknown modes), so peripherals, the licence screen and automatic weighing can disagree on whether the app is in demo mode. One coherent set of modes is wanted, used everywhere.

The CameraLAPI constructor only resolves its Liaison through GestionLiaisons.getLiaison when the licence's ModeApplication is not the demo value. It compares against DEMO, while the licence code assigns ModeApplication.Demo. If those two are distinct members, a camera probably never sees demo mode and always tries to resolve its link. The enum is being reduced to single names, Demo, Standard and Inconnu, so DEMO goes away and this comparison has to target Demo. I could keep DEMO as an alias of Demo, but that would preserve exactly the ambiguity being removed.

The same edit is needed in Camera, Barriere, Afficheur, Borne and the radioactivity detector. The licence panel and the automatic-weighing guard also need to move to the new names, and any remaining references to the old names still need a look. A test should pin down two cases. In demo mode, a CameraLAPI built from a PMCameraLAPI that has a PMLiaison ends up with no Liaison. In a non-demo mode, its link is resolved.